Logging out from the Game scene does nothing. The server answers the logout command, but the client stays in the game. After a successful logout, the player should land back in the Intro scene, logged in again with the saved guest credential and at the lobby. That way they can choose another character without restarting.

Today the LogOutHandler on InGameController is an empty OperationHandler, so a successful LogOut response changes nothing. The intro already has a logout branch keyed on Config.instance.isTransform_Logout. The existing test reaches it only by setting that flag and calling intro.Load() directly, and it checks that the lobby opens, that the flag is cleared and that "Logo closed" appears. Nothing in the game side ever sets the flag or loads the Intro scene. I'll give LogOutHandler an OnResponse that sets isTransform_Logout and loads "Intro". That reuses the intro's existing path instead of building a separate lobby flow inside the Game scene. Error responses keep their default handling.

The test should drive the real route. It sets a selected PlayCharacter, scripts a LogOut reply, loads "Game", runs a frame, and sends the command through InGameController.Inst.SendGenericCommand. It should then check that the lobby opens, that the loaded level is "Intro", and that the flag is cleared. It should also check that the logo, agreement and loading screens all close, so the re-entry fully skips the first-launch screens.